HySTime can be built from a DateTime or from the current time, but not from text such as "1970/01/01 00:10:00" found in CSV data files. Readers then have to parse dates themselves. A way to turn such a string into a time is wanted, one that gives null when the text cannot be read, so a bad file can be rejected instead of throwing.

Today the time helper offers a DateTime-based factory that returns new HySTime((csDate - ORIGIN).TotalSeconds), plus CreateNowTime. The CSV readers, probably the time-series and grid ones, get dates as strings like "1970/01/01 00:20:00". The tests expect those to land on whole-minute second counts from the origin, for example 1200 for 00:20. So I need a string overload that reuses the same ORIGIN arithmetic.

I'll use DateTime.TryParse with InvariantCulture, so the machine locale doesn't change how "yyyy/MM/dd HH:mm:ss" is read. I'll add AssumeUniversal together with AdjustToUniversal, so the value isn't shifted by the local time zone. It has to line up with ORIGIN, which is probably UTC-based. On failure I return null rather than throw, so callers can treat a bad date as an unreadable file and return -1. Tests should pin that "1970/01/01 00:10:00" gives 600 seconds and that garbage gives null.